The audit rule that flags assignments of the form x = x op y (or x = y op x) decides everything by comparing getKind() against bare integers such as 103, 118, 170 and 139. Nobody can tell from those numbers which expression kinds are meant, so reviewing or extending the rule means looking up each value by hand. A typo would fail silently. I want the rule to express these checks by the kind names, as other audit rules are being brought to, with exactly the same reporting behaviour as today.

Today visitAssignmentExpression returns early unless the expression's kind is 103. It then requires the right operand to be a binary expression. If that operand's left side accesses the same instance as the assignment target, it accepts kinds 118, 119, 115, 166, 116, 117, 120, 121, 122, 127, 129 and 128. For the mirrored form it accepts only 118, 115, 127, 129 and 128, and it drops 118 when the assignment's type is a string. accessSameInstance unwraps both sides when they are kind 170. It also treats two kind 139 accesses specially, comparing their references when each is null or a self expression. The logic is fine; the problem is only that the numbers carry no meaning.

Reading them against the kind catalogue, 103 is the plain assignment expression. The first set is add, sub, mul, power, div, mod, the three shifts (SL, SR, BSR) and band, bor, bxor. The second set is the commutative subset: add, mul, band, bor, bxor. That subset is exactly why only those qualify when the target sits on the right. Add is skipped for strings because string concatenation does not commute. 170 is the indirect expression and 139 is field access. I will use the named kind constants on AptObject so the switch labels read as the operators they mean. This fits how the neighbouring rules are written, where comparisons against method call, cast, literal and declaration kinds become named kinds too.

I could add local constants in this class, or map kinds to a small enum. Either would duplicate the catalogue and could drift from it. Referencing AptObject directly keeps one source of truth. One constraint matters: these values appear as case labels, so they must be compile-time constants. If any AptObject member I rely on is declared as a readonly field rather than a const, the switch will not compile. I still need to check that each name I use exists and carries the same value as the literal it replaces, especially POWER_EXPRESSION at 166, which sits apart from the others numerically.

There are no new edge cases if the values match. Order of checks, the string exemption for add and the null-reference early return in the indirect branch all stay as they are. The explanatory comments still say "kind 118" and "kind 170". I should probably reword them to the names as well, or they will become the only place the raw numbers survive. Other audit rules carry the same kind of literals, and they are being converted alongside this one in the same style.

A test should pin down that behaviour is unchanged. That means x = x + 1 and x = x << 2 are reported, and x = 1 + x is reported for an int but not for a String. x = y - x must not be reported. Field accesses through this on both sides should count as the same instance. Ideally one small check also asserts that each constant used equals the literal it replaces, so a mismatched value fails loudly rather than silently changing what the rule reports.